In the credit report window, ticking or unticking "include previous period" is ignored while the first credit report (PMkrediet_rap1) is active. The choice should take effect for every active report and be ignored only when no report is active.

Right now chkVorigePeriodeOpnemen_Click copies the checkbox state into bVorigePeriodeOpnemen only when iActieveRapportage differs from enumRapportages.PMkrediet_rap1. So while that report is open, the user's click has no effect on the flag. The guard should really mean "a report is being worked on". I'll compare against 0, the value that represents no active report, and update the comment to say the flag stays unchanged only in that case. I'm using the literal rather than an enum member because I don't have a "none" member to hand. I still need to check how iActieveRapportage is set and reset, to confirm that 0 really means idle.

The assumption that IsChecked is never indeterminate still holds, so IsChecked.Value stays as it is. This fits the wider cleanup of renamed types and members, such as WindowHeader and SoortTelling. Other places that test against PMkrediet_rap1 probably deserve a look too. A test should cover three cases: with iActieveRapportage at 0, a click leaves the flag untouched; with PMkrediet_rap1 active, a click updates it; with another report active, a click updates it as well.